The inventory panel does not reliably redraw when the data it shows changes elsewhere. Examples are bag contents, the wallet, the leader's gear, or a change of leader. It should pick up those store changes on its own, the way other data-bound panels do, so players never see stale slots, money or equipment. There is also a target-option record that is now declared twice across the panel's partial files and needs cleaning up.

InventoryPanel already derives from DataBoundPanel, but this file gives no list of the store slices it cares about and no Refresh override, so no store slice triggers a redraw here. Its partial files also declare LingShiTargetOption twice, once as sealed and once as sealed partial. That duplication has to go. I'll drop it here and in the sibling file and confirm the lingshi popup still finds its type, or no longer needs it. A few usings look unused, and I'll trim them too.

I'll override DependsOn to return Inventory, Wallet, Characters and PartyOrder. Characters covers the leader's equipment and PartyOrder covers a change of leader. Refresh replays the BuildOfficial order. It fixes the current bag page first, then does equipment, wallet, item grid, pet list, and the mount subpage with false. It returns early when _officialHost is null, because a signal may fire before the panel is built. Fields like _selectedBagSlot and _officialAvatarSignature appear dead in the sibling file, and that still needs a check. A test should confirm that changing any of the four slices triggers one refresh, that changing an unrelated slice triggers none, and that an unbuilt panel does not throw.